The health-bar scripts read the player's stored health level from PlayerPrefs into a local named `txtt`. In other scripts the same value sits in a variable called `temp`. Neither name says what the value is. In the tiger-level health bar, every damage branch compares `txtt` against a StaticVariables threshold, so readers have to trace each read back to its key to follow the logic. I'd like these locals renamed so the code reads as "the player's stored level". Damage amounts, thresholds, PlayerPrefs keys and all other behaviour must stay exactly as they are.

Each of HealthManagerZebra, HealthManagerHorse, HealthManagerTiger, HealthManagerWolf, HealthManagerLion and the elephant HealthManager starts the same way. It reads PlayerPrefs.GetInt("health_level1") into `txtt` and then branches on how that compares with a threshold. Zebra and horse only act when it is greater than health_level_deer. Tiger and lion split into below, equal to and above health_level_tiger, costing 0.3, 0.2 and 0.09. Wolf and elephant use their own thresholds. The name `txtt` hides all of this. A reader sees `txtt < StaticVariables.health_level_tiger` and has to look up a few lines to learn it is the stored level, not some text value.

I'll use `level`, since that is what the key and the thresholds describe. The sibling scripts get the same treatment. The Tiger2 health bar uses the "health_level2" key, and the enemy and horse behaviour scripts currently call it `temp`. One place needs care: player_script1 already has a public Text field named `level`. Its int field therefore becomes `storedLevel` instead, so it doesn't collide with that field. In HealthBarManagerTiger3 I still need to check that no field named `level` exists. If one does, a local with that name would shadow it inside these methods, and that would be confusing even though it compiles.

The code suggests a bigger option. The same GetInt call and the same three-way comparison repeat in almost every method, so I could pull the read into one helper or cache it in a field. I'm not doing that here. Caching would change when the value is read. enemybehaviour2 and horseBehaviour2 write the level back after kills, so a cached copy could go stale between frames. A plain rename of a local can't change behaviour, which keeps this step easy to review. Any consolidation can come later on top of readable names.

The existing comments describe quirks that I'm deliberately not touching in this step. One is that a missing key reads as 0, so zebra hits do nothing. Another is that the wolf and elephant branches lower slider.value and lifeRange by different amounts. Each of these deserves its own look and its own change. Mixing them into a rename would hide a behaviour change inside what looks like a cosmetic edit. The PlayerPrefs key strings, every comparison operator and every damage constant stay byte-for-byte the same. The only edits are the identifier and its uses.

For edge cases, I have to catch every occurrence in each method. That includes the `else if` arms, the follow-up writes like `level = level + 15` followed by SetInt in enemybehaviour2, and the distance check that gates the low-energy warning. If I miss one, the build breaks, which is loud and easy to spot. A silent rebinding to some field would be worse, and that is why the shadowing check matters.

A test should pin the branch outcomes to the stored level so a rename can't shift them. With "health_level1" set below, equal to and above health_level_tiger, one tiger hit should lower the slider by 0.3, 0.2 and 0.09. Zebra should subtract 0.05 only when the level is above health_level_deer. Horse should subtract 0.02 under that same condition. The elephant branch should take 0.3 from the slider and 0.2 from lifeRange when below its threshold. Running the same cases before and after the rename should give identical values.